When the small calendar runs under Mono, its weekday header row is blank: the day names never appear. On Windows they show. The weekday labels should be visible under Mono as well, without changing how the calendar looks on Windows.

In MdSmallCalendar, row 0 of DGView is the weekday row. It gets a BaseMiddleColor2 background and an 8 pt メイリオ font. Mono's DataGridView draws no text at all in a cell that is lower than one line of the cell's font. At 8 pt, one line of メイリオ is taller than this row, so every weekday label disappears. Windows simply clips the text, which is why the bug only shows up under Mono.

One fix would be to make the row taller, as the timeline views do with RowTemplate.MinimumHeight. Here that would throw off the compact layout of the small calendar. Dropping the font to 7 pt is probably enough to fit a line inside the row, and it keeps the layout as it is. I will do this only when Type.GetType("Mono.Runtime") is not Nothing, so Windows keeps the 8 pt font. A test under Mono should check that the weekday names render and that the row height is unchanged. A test on Windows should confirm the font is still 8 pt.